GetLastPathUpdateTime hands back the row id of the merchant's newest address-path record, not that record's update time. Anything that uses it as the "last updated" mark for later path syncs gets a wrong value. It should return the stored updateTime.

Today GetLastPathUpdateTime builds a query on tb_zallevan_address_position for the given merchantId. It orders by updateTime descending, takes one row, and selects the id column. The ordering is correct, but the selected column is wrong, so callers get an identifier where a timestamp belongs. When no row exists it returns 1, and I keep that fallback. The fix is to select updateTime instead of id. The result is still read through QueryObjectBySql and Convert.ToInt64, so the null check and the conversion stay as they are. Callers probably expect a millisecond timestamp, but that still needs a look.

For the test, the database test inserts an RspPathData whose id and merchantId are the current ticks and whose updateTime is 1700000000123. It then asserts that GetLastPathUpdateTime(mid) returns exactly 1700000000123. Because id and updateTime are different values, the old query would fail this check and the new one passes.